While a round is paused, tapping the screen still reaches the archer: a press starts the draw and the release shoots, so an arrow can leave and the count drops even though time is frozen. Paused play should ignore taps entirely, and shooting should work again after Resume.

HeroContrl.Update only bails out when the hand is not ready or GameConfig has no JianBaCenter. Pausing sets Time.timeScale to 0, but Update keeps running, and the press and release handling in it does not depend on delta time. So a tap during pause still arms the draw and fires. I add a Time.timeScale == 0 check to that early return. I prefer this to having the pause UI disable the component, because the hand then stays correct whatever sets timeScale to 0, and I update the class summary to say so. Resume restores the scale, so input comes back on its own.

The level test for round 1 should pin down both halves. First, pause, do a press and release with waits in between, and check that arrowNum stays 5 and score stays 0. Then resume, shoot, and pause at once while that arrow is in the air. The arrow should stay put, with arrowNum 4 and score 0, which the existing test already checks.